Fast-import of a git stream mangles file paths that contain spaces but are not quoted. For deletes, modifies, and the destination of renames and copies, git may write such a path bare at the end of the line, and today only the part before the first space is kept. The whole path should be kept so that imports reproduce the repository faithfully.

Right now every path in a file-change command is read with ReadPath, which handles a quoted path with \" and \\ escapes and otherwise stops at the next space. That is correct for the source path of R and C, because another path follows it on the same line. For the final path it cuts the name short: D, the M form that builds an ImportCommit.ModifiedContent, and the destination of R and C all lose everything after the first space of an unquoted path. The fast-import format allows a path that ends the line to go unquoted with spaces in it.

So I want a helper for the final path only. If the character at pos is a double quote, it delegates to ReadPath so escape handling stays in one place. Otherwise it returns the rest of the line. It takes pos by value because nothing reads past the final path. Source paths keep using ReadPath. It probably needs a look what happens if pos sits at the end of the line, since text[pos] would then fail. Tests should cover unquoted paths with spaces for D, M, and the R and C destinations, plus a quoted source followed by an unquoted destination containing spaces.